The test classes each carry their own copy of the same small setup helpers. There is one for signing in to the logic layer, one for adding an employee, one for opening a signed-in portal browser, and one for making a portal employee. The copies have drifted apart: some check that sign-in really left the login page and some don't, and some give new employees a department, city and enabled flag while others don't. I want each of these steps defined once and shared by every test class, so a fix to one helper reaches every test and the classes stop disagreeing.

Right now this settings test file defines its own helpers. The static SignIn builds a new Logic on DatabaseFixture.ConnectionString and the temp path, then calls LoadParameters. The instance AddEmployee makes an EmployeeDto with a given number and name and asserts that db.AddEmployeeDto succeeds. In the portal class, SignedIn opens a Browser on portal.BaseUrl and calls portal.SignIn. AlertIsCreatedAndListed builds its employee inline. It uses a random number between 100000 and 999999, creates a fresh DataLayerDtos from DatabaseFixture.Server plus PortalFixture.Database, and adds the employee there. The attendance and planning job tests each keep their own NewEmployee and SignIn as well, and the planning tests even carry a second copy of Selects, With and NewSchedule.

The copies have already drifted. The job tests' SignIn asserts that the browser URL does not contain FormLogin.aspx, but the settings file's SignedIn does not. The job tests' NewEmployee sets IdDepartment, City and Enable, while the inline employee in the alert test sets only Number and Name. That matters because the portal tree the sign-in loads probably depends on those fields. The fix is to route everything through one helper per step. That means CoreDatabaseTests.SignIn for the logic sign-in, DatabaseFixture.AddEmployee(db, number, name) for data-layer employees in the database fixture, portal.SignedIn() for a signed-in browser, and MovementPanelsTests.NewEmployee(prefix) for portal employees.

I prefer putting these on the fixtures and on one owning test class over a shared base class. The test classes already take their fixtures through the constructor, and xunit collection fixtures fit that better than inheritance. A browser sign-in belongs naturally on PortalFixture, since it already knows BaseUrl and SignIn. A static AddEmployee on DatabaseFixture that takes db explicitly avoids tying it to any one test instance. I still need to confirm that CoreDatabaseTests.SignIn does the same thing the local version did: a plain Logic plus LoadParameters. It should not do the heavier administrator sign-in that another file's SignedInLogic performs, because the configuration, holiday and news tests only need parameters and lookup tables.

A few edge cases need care. The configuration test relies on a second, fresh sign-in re-reading parameters from the database, so the shared SignIn must build a new Logic on every call and must not cache one. AddEmployee has to keep asserting success, because the fixed numbers 91001 to 91004 must stay unique across the whole suite once the helper is shared. The alert test's employee has to land in the portal database, not the core test database, so I should check that the shared NewEmployee targets PortalFixture.Database the way the inline connection string did. NewEmployee's random numbers can still collide in principle, just as before.

Beyond this file, the attendance and planning tests drop their own NewEmployee and SignIn. AttendanceJobsTests.NewSchedule gains the break-row check and the success-message check that the planning copy had, so the planning tests can call it instead of their own copy. The same goes for AddClocking, which becomes internal with an optional approved flag. Any other class that still has a private copy needs the same treatment.

The existing tests are the checks here, and their assertions stay as they are. The configuration test still has to read back "Settings test company" and 7 after a new sign-in. The holiday test still has to see 3/3/2030 as a holiday and 3/3/2031 as not. Every portal test should still pass, and ideally portal.SignedIn itself asserts that sign-in left the login page, so a broken login fails early rather than deep inside a page assertion.